In the new-workflow PCB interactive properties panel, many PCB objects show no Layer editor. These include the OLE/embedded object, the component-like object whose layer applies only to PCB and PCBLIB documents, and several primitives, among them the one that also lacks its Designator. The entries are still compiled out behind the pending-views switch, so users cannot see or change an object's layer from the panel. Layer (and related Designator and region-kind) editing should appear for these objects again, with the placement, document-kind and defaults behaviour the entries already describe.

The PropertyUsage entries for LayerViewModel in this initializer are wrapped in PCB_VIEWS_PENDING. That symbol is not defined, so the entries never get yielded. The same goes for the DesignatorViewModel entry on the primitive that sits next to the locked-info helper. The view models and their registrations were held back together, and the panel quietly leaves the rows out. The real blocker is LayerViewModel itself. Its DependentPropertyIds list names view models that are still pending: PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel. I will fence only those GUIDs inside the view model. It also needs an IDataObject alias to resolve the ambiguity.

I could turn on PCB_VIEWS_PENDING for the whole project, but that would also bring in views that are not ready, such as template, accordion target and model types. So I am removing the guard only around the Layer, RestrictedLayer, Designator and RegionKind entries and their RegisterProperty calls. In the multi-route initializer I will move the #if below the Layer entry. The locked-info helper call also needs to be qualified as Initialization.Helper, now that it is no longer fenced in the sibling initializers. I am keeping the existing builder options: the PCB/PCBLIB document-kind filter on the layer entry, and the visibility rules around it.

Tests should pin down a few things. Layer should appear in the Properties group for each affected data object. In the entry limited to PCB and PCBLIB it should appear only for those document kinds, but still show while placing and when editing defaults. Every yielded view model should have a registered view, so a missing registration fails loudly. And Layer changes should only refresh the dependents that actually exist.